Several slot game component provider files import namespaces they no longer use. In this file the unused imports include the free-spins systems, game setup and pcl provider namespaces. This clutters the headers, hides real dependencies and may break compilation if those namespaces move. The imports should list only what each file actually needs.

This file imports Solrivex.Machines.Slots.Systems.FreeSpinsSystems, ReelEngine.DefaultGame.GameSetup, reelengine.pcl.GameComponentsProviders and reelengine.pcl.GameSetup. As far as I can tell, nothing in the body uses them. They are probably left over from earlier refactors. I want to drop them so the header reflects the file's true dependencies. The remaining imports stay as they are, including ReelEngine.DefaultGame.GameComponentsProviders, reelengine.pcl and the Pulse namespaces. The same sweep goes across the sibling provider files. Suppressing the unused-import warnings would leave the misleading clutter in place, so I prefer to remove the imports.

The main risk is that a using directive can quietly supply extension methods, or settle which of two same-named types is meant. Removing one can then break the build or change which type a name resolves to. So I need to check that each removed namespace contributes neither. The behaviour of the file should not change at all. The check is that the project compiles cleanly and the existing game tests still pass.